The UI tests each carry their own helpers for finding controls on a form by name, or write out raw `Controls.Find(...)[0]` lookups and casts inline. The result is duplicated and hard-to-read test code. Control lookup and button clicks should go through one shared place that every test file uses.

In this test file a private generic `Controle<T>` does a recursive `Controls.Find(nome, true)[0]` and casts the result. `Texto` is built on top of it. Another test file repeats the same lookup inline for `txtChave`, then casts to `Button` and calls `PerformClick` on `btnConfirmar`. I'm moving these helpers into a shared static class `Tela` in `Pdv.Tests`, which should hold `Controle<T>` and `Clicar`. Each test file then pulls them in with `using static Pdv.Tests.Tela`. I'm not using a base test class, because static imports leave the existing test class hierarchies alone.

Here I delete the local `Controle<T>` so the call goes to the imported one rather than being shadowed by the local method. I keep `Texto` locally, now typed to take a `Form`. That probably means the shared `Controle<T>` takes a `Form` rather than any `Control`, which I still need to confirm. `Tela` itself still has to be written. A missing control still fails by indexing into an empty array. The existing tests, such as the invalid-key flow in the auth form and the total check, must behave exactly as before.